The logging component builds its log folder and file paths by gluing strings together with hard-coded backslashes onto AppDomain.CurrentDomain.BaseDirectory. That base directory usually already ends in a separator, so the resulting paths contain doubled separators, and the approach breaks outright on any platform whose separator is not a backslash. Log paths, both today's file and the next-day file that gets cleared, should be built in a separator-correct, portable way.

Right now each log routine sets logdir to BaseDirectory plus "\\Log" and creates it. It then concatenates logdir, a literal backslash, the filename, the day-of-month from dt.ToString("dd") for path and from dt.AddDays(1).ToString("dd") for nextday, a dot and extentioin into both path and nextday, and deletes nextday. The third routine does the same for logdir only when folterpath is empty. BaseDirectory normally carries a trailing separator, so we end up with a doubled backslash. Windows tolerates that, but it is sloppy, and on a system using forward slashes the hard-coded backslash becomes part of a file name instead of a directory boundary. That would put the log somewhere unexpected, or fail.

I'll switch each construction to System.IO.Path.Combine, with BaseDirectory and "Log" for the folder and logdir plus the composed file name for path and nextday. Path.Combine inserts a separator only when one is needed and uses the platform's own character. I'm not adding a shared helper here. The same literal-separator pattern shows up in the plugin DLL checks, the OBIC DAT path, the obicmdl.cnv path and the AppConfig copy paths, so those call sites get the same mechanical Combine treatment. The file-name part stays exactly as it was, so rollover names don't change. The folterpath branch when it is non-empty still needs a look to see whether it concatenates separators too.

One edge to keep in mind: if an argument after the first were rooted, Path.Combine would discard the earlier parts. Probably none of ours are, but it is worth keeping in mind. A test should check that, for a given date, path and nextday resolve to the Log folder under the base directory with the expected day-suffixed names and no doubled separators.